The A3A4Protocol class exposes its framing internals publicly: the header bytes, the header and tail sizes, the packet builder and the checksum test. Callers should talk to the device through the class's request/reply interface, not build or check frames themselves. The public surface should be narrowed to what users actually need, so the wire format can change without breaking outside code.

Right now Header1 (0xA3), Header2 (0xA4), HeaderSize (3, the A3 A4 N prefix) and TailSize (2, the CRC) are public constants. MakePacket, which wraps data with the header and trailing CRC, and TestChecksum, which rejects anything shorter than header plus tail and compares the last two bytes against Crc.BufferChecksum, are public statics. These are framing details, and leaving them public invites callers to depend on the exact layout. I want to make all of them private. I could mark them internal or obsolete instead, but private states the intent most clearly and lets the compiler point at every outside use. RESULT_OK and RESULT_NO_RESPONSE stay public because callers interpret them as results.

The risk is code elsewhere in the project that calls MakePacket or TestChecksum, or reads the header constants. No other file changes along with this, so I expect none exists, but I still need to confirm that with a build. A test should go through the public request path. It should check that a reply with a valid CRC is accepted and that a corrupted or truncated reply yields RESULT_NO_RESPONSE, so the framing stays covered now that it can only be reached indirectly.